The department and section lookup windows on this HR page still configure their searchable columns with an older search-mode value. The rest of the HR pages are moving to one shared set of search modes, and this page has to follow or it will drift from them, and may not build once the old values go away. Searching by department or section number or name should behave the same way it does on the other HR screens. That includes the name-only, ID-only and combined lookups. The tables, filters and the field that takes focus afterwards must stay as they are.

On this page the department lookup and the section lookup each build a list of SearchColumnInfo entries and pass it to SearchLargeData. There are three branches. When the triggering field is the name field (DEP_NAME or SEC_NAME), only the Arabic name column is searchable. When it is the ID field, only the ID column is searchable. Any other field makes both columns searchable. Every searchable column here is tagged SearchMode.PrefixText, and the columns that are only displayed carry no search mode at all.

Across the HR pages the search-mode values are being reduced to a smaller common set. The other pages that change with this one go from Begin and StartWith to NumberBeginning, and from contains and the account page's TopSearch to Text. PrefixText is the same kind of begins-with value under yet another name. The old names are probably being retired, so this page would either stop compiling or keep a meaning that no other screen shares. The fix is to tag the same searchable columns with the shared value that the other pages now use for prefix-style lookups, which is NumberBeginning.

I considered mapping PrefixText to Text for the name columns, because Text is what the leaving page now uses for its employee name search. I am not doing that. The sibling section lookup on another HR page, which has the same three-branch shape, uses NumberBeginning for both its ID and its name columns. PrefixText was a begins-with mode, so keeping this page on the begins-with value is the least surprising choice. One thing still needs a look: how SearchLargeData treats NumberBeginning on a text column such as DEP_NAME_A or SEC_NAME_A. The name suggests it was aimed at numeric columns, so I want to confirm it still does a plain prefix match on Arabic names.

Everything else in these methods stays exactly as it is. The tables HR_DEPARTMENTS and HR_SECTIONS stay, and so do the key and display arguments. The " DEP_ID>0" and " SEC_ID>0" filters are untouched. The columns that are searchable in each branch do not change, and FocusedControlAfterClosed still points at txtDepName or txtSecName. The display-only columns keep no search mode, so only the enum value on already-searchable columns moves. This also keeps the department and section lookups in step with each other.

Other places have to change with this one. Every remaining use of PrefixText, Begin, StartWith, contains and TopSearch across the HR pages needs moving, and the pages that come with this show that work. A few of those pages also drop using directives they no longer need. One of them qualifies ListHolydaysCompletedEventArgs with HrEmployeesService, probably because the type name became ambiguous. I should search the whole project for the old member names before I consider the enum settled.

A test should check four things. The department and section lookups should build without the old values. Typing the start of a department or section number in the ID field should return only IDs beginning with those digits, and all of them should still be greater than zero. Typing the start of a name in the name field should return names starting with that text, including Arabic input. The combined branch should accept either kind of input against both columns, and closing the window should still put focus on the name box.